The item model has nowhere to store labour, equipment, other, CA and device-list items as separate groups. Without them the merged item listing cannot build each project type's items, including the rule that Jg and NonCaDevice projects leave out CA and device items.

The model's merged item method, GetXmItems, is documented to skip null sub-lists so it never returns null, and to throw on an unknown type rather than return an empty list. The lists it draws on must exist as their own groups, because the method combines them per type and drops the CA and device groups for Jg and NonCaDevice. The model currently has no property for labour (Rgf), equipment (Sb), other (Qt), CA or device-list items. I will add each as a plain XmList auto-property, matching the lists already on the class. I prefer this over one shared list with a category tag, since the per-type inclusion rules then stay simple choices of which lists to use.

The new properties start as null. That fits, because the method already skips null sub-lists. I still need to check how GetXmItems handles each type, and whether anything that fills or serializes this model has to set the new lists. A test should check three things: with all the new lists null, the result is still non-null; Jg and NonCaDevice leave out CA and device items; other types include them.